In the page-info extraction panel, if two ticked items are given the same variable name, saving crashes. Building the action adds each name to a dictionary, and a repeated key throws an exception. Save should instead show a clear error when a name is used twice and keep the panel open. Loading an existing action into the panel should also hand that action to the base panel, as the other action panels are being changed to do.

The getter builds `act.PageExtractDic` by calling `Dictionary.Add` for each ticked box, keyed by that box's `SelectVar.VarName`. `btnSaveAction_Click` already checks two things in order: at least one box must be ticked, and every ticked box must have a non-empty name. Nothing stops two ticked boxes from sharing a name, so the getter throws `ArgumentException` when save reads it. The fix belongs in save's validation, not the getter. Silently skipping or overwriting a duplicate in the getter would drop an extraction the user asked for without telling them.

After the empty-name check, I reuse the existing `_varList` field: clear it, then walk cbPageUrl, cbRefer, cbTitle, cbHtml, cbCookie and cbUserAgent together with their matching pickers. Unticked boxes are skipped, because the getter ignores them, so a stale shared name there is harmless. On the first repeated name I show "保存的变量名不能重复" and return without saving. Empty names never get this far because the earlier check rejects them. I also update the getter's comment and save's summary to match.

The setter separately gets `base.LpAction = value` at its end, like the other panels, so the base panel probably keeps the loaded action. Tests should cover these cases:
- Two ticked boxes with one name give the error and no exception.
- The same name on unticked boxes saves normally.
- Distinct names produce all entries in the dictionary.